After a refresh with btnRenew, the status bar still reports the old selection ("N 個のオブジェクトを選択") even though the newly rendered page has nothing checked. The selection count should reset whenever the list is re-rendered, so the status bar matches what the user sees.

Form1's render routine already resets _total_length and _num_rows, since the totals are rebuilt on every render and the status bar reads them afterward. It never resets _selected_num, though. So after mnuEditSelectAll shows "5 個のオブジェクトを選択", pressing btnRenew leaves the stale count in lblStatus1. The fix that fits the existing code is to zero _selected_num next to the other totals, because a freshly rendered page has nothing checked. Patching the refresh button handler alone would miss the other paths into the render, so I reset it there. I extend the existing select-all test so that after btnRenew.PerformClick the status text no longer contains "選択".

While in the tests, I also want to tighten CancelStopsADeletion. It currently relies on a 1 ms Timer polling progress.Visible, which is racy, so it can only assert that between 1 and 4 rows remain. Instead I hook progress.Label1.TextChanged to click btnCancel on the first update and unhook it afterward so other tests aren't affected. This presumes Label1's text changes once per item before the next deletion, which still needs a look. If that holds, exactly one of the five files goes, and the test can pin the count at 4 while still checking that the progress form is hidden.